The season scene script has redundant code that makes it harder to read than it needs to be. String values from PlayerPrefs get an extra ToString call. An integer is turned into a string and parsed back. A found GameObject gets a needless cast and a trip through its own gameObject property. Several places have doubled parentheses, and calls to showMSG carry an explicit "this." prefix. I want these simplified so the code reads plainly while behaving exactly as it does now. This is a tidy-up only, with no change to behaviour.

The scene class builds a user JSON object in its setup code from PlayerPrefs values for uid, key and playerName. Each value is wrapped in ToString. It also loads the avatar with PlayerPrefs.GetString("playerAvatar").ToString(). PlayerPrefs.GetString already returns a string, so calling ToString on it returns the same value. Dropping the call leaves the fields and the avatar URL exactly as they are.

The socket handlers gotSeasonPlayer, the top-list handler and gotSeasonInfo all call JsonMapper.ToObject((e.data.ToString())). The extra parentheses do nothing, so I collapse them to a single pair. In the row-filling loop, the rank label is set with poker.ranking(int.Parse((i+1).ToString())). That formats an int as a string and parses it straight back into the same int. Passing i+1 directly gives the same argument. I should check that ranking takes an int, which the current call implies, since int.Parse returns int. The row clone uses (GameObject)GameObject.Find("seasonRow").gameObject. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is itself, so both the cast and the property access can go.

There is one subtle point about that clone line. If Find returns null today, accessing .gameObject throws a NullReferenceException, which the surrounding catch swallows, and row filling stops. After the simplification, null would be passed to NGUITools.AddChild instead. So the failure point moves into AddChild. That call probably instantiates the prefab and would throw there, which still lands in the same catch. But I can't be sure without checking AddChild, and it may behave differently with a null prefab. I'll look at NGUITools.AddChild to confirm that a null prefab still raises an exception rather than silently adding an empty child. The comment above the loop says a missing child throws into the catch, and I want that to stay true.

The two info buttons, seasonRuleBtnClick and btnInfo, call this.showMSG. The "this." prefix is redundant because showMSG is an instance method on the same class, so I drop it. The message text stays untouched, including its existing wording.

I deliberately leave other things alone, even though they could also be tidied. The GetComponent(typeof(...)) casts could use the generic form, but that touches many more lines and is a separate cleanup. The comment noting that socket.sid is copied only once describes a real staleness concern, but fixing it changes behaviour and belongs to another task. Nothing else in the project needs to change, because no signatures or public members move.

For verification, there is little to unit test in MonoBehaviour socket handlers. A manual pass should confirm that the lobby shows the player name and avatar. It should also confirm that get_season still emits with uid, key and username populated, and that the ranking rows show the same ordinal labels for positions past the top slots. Both info buttons should still show their messages. If there is a test harness for the poker helper, a quick check that ranking(i+1) matches the old output for a few indices would pin down that argument, whose expression changed.